The mods code keeps helper data scattered and half-finished. The screenshot type is nested inside mod details, so it cannot be used on its own. The platform-to-"os" mapping is keyed by the general context platform. Turning a dependency type into the server's spelling gives an empty string for Tag. I want a standalone screenshot model, a distinct notion of the platforms mods are published for, and Tag sent as "TAG".

Right now the service keeps a static modsPlatformStrings dictionary keyed by Platform. It maps Windows to "windows", Linux to "linux" and MacOS to "osx", and every other context platform simply has no entry. GetDependencyType(DependencyType) returns "DLC" or "MOD" and falls through to "" for anything else, so a Tag dependency is sent blank. Screenshot lives as a nested class inside ModDetails. Mod platforms are a narrower concept than the SDK's Platform, so I'm giving them their own public enum. An extension will map a Platform to a nullable mod platform and then to its string. Any platform without a mapping yields null, which means no os is sent, instead of a missing-key lookup.

Dependency-type formatting becomes an extension in the mods helpers with a TAG case. Screenshot moves to the contracts models namespace. Every reference to ModDetails.Screenshot, every caller of the old overload and every use of the dictionary needs updating. The string parser's handling of "TAG" still needs a look.

Tests should pin these down:
- Tag gives "TAG" and Unknown gives "".
- Windows gives "windows" and MacOS gives "osx".
- A non-desktop platform gives null.